The in-game chat never shows up. Setting showChat has no visible effect, because nothing draws a chat window. Players in a hosted or joined arena need a window that lists past messages with sender names and a text field where Enter sends the typed line. Empty lines should not be sent.

FPSChat already holds the state a chat window needs: showChat, the window rect, skin, width, height, chatEntries, inputField and a HitEnter handler. CloseChatWindow clears showChat. Nothing in the class draws anything, though, so the flag and the entries are never seen. I'll add OnGUI, which applies the skin and calls GUI.Window with id 5 only while showChat is true, plus a window function. The window function lays out each entry as a 20-pixel-high label. It prints the bare text when the name is empty, which probably covers system messages, and "name: text" otherwise. The input field sits at height - 30.

I'll catch Return as a KeyDown event inside the window function, before drawing the TextField. Doing it there reads the key before the field consumes it. Sending only when inputField.Length > 0 keeps empty Enters out of the chat. I still need to check what HitEnter does with the text, and whether it clears inputField.

Tests should check three things: the window appears only when showChat is set, entries render with and without names, and Enter on an empty field sends nothing.